Clicking an empty quickslot or otherwise asking the player to use nothing should simply put away whatever is in hand and return to idle. Today `UseItem` throws on a null holder or empty item before it ever clears the hand, so deselecting an item breaks.

Right now `UseItem` runs the ordered checks first: `UseConsumableItem(itemHolder)` and then the equipment and recipe checks on the item. Only after those does it test for a null holder or null `Item` and clear the hand. The old comment even admits that those earlier checks already read `itemHolder`. A null holder, or a holder with no item, therefore probably fails inside `UseConsumableItem` or on the item dereference. It never reaches the clearing branch. The quickslots panel passes `ActiveSlot.Item` straight to `UseItem`, and that can be null for an empty slot, so this path is real.

The fix is to move the null guard to the very top. It keeps the same behaviour: activate `HandsAnimator`, destroy `CurrentHandWeapon` if one exists and set "Idle", then return. I'd rather move the guard than add null checks inside each helper, because the existing consumable, equipment and recipe order stays untouched. The later `HandsAnimator.gameObject.SetActive(true)` stays for the non-null path. A test should call `UseItem(null)`, and also pass a holder with a null `Item`, with a weapon in hand. It should check that nothing throws, the weapon is destroyed and the animation is Idle. It should also check the no-weapon case.